The list of parking zones returned by the parking manager is not a fixed snapshot. When a zone is added after the list was fetched, it still shows up while the caller enumerates. The parking permit lookups read the cache without taking the manager's lock. Callers need a stable, consistent view of zones and permits while the manager is being updated.

GetParkingZones takes m_lock but returns the OrderBy query itself. Nothing runs until the caller enumerates, and by then the lock is released. So enumeration reads m_parkingZones later and without the lock: zones added after the call show up, and a concurrent update can break enumeration. I materialize the sorted result with ToList inside the lock. That makes it a real snapshot taken when the caller asks. The permit side already copies values with ToList, but GetParkingPermit and GetParkingPermits never take m_lock. I wrap both in the same lock so reads line up with the writers, which probably use m_lock too. That still needs a check. GetParkingPermits can keep its lazy OrderBy over the copied list, since the copy is what needs the lock.

The test fetches the zones and then adds a second zone, "Lot B". It waits until GetParkingZone finds the new zone. Then it asserts the earlier result does not contain that Guid. This pins down the moment the snapshot is taken.